The J27 settings test does not go through any menu. It calls SettingsManager.SetVSync, SettingsEdited and SaveSettings directly, and it sets the language programmatically. So it never shows that a player who opens the party menu, goes to Settings, then Graphics, turns on VSync and applies it actually gets vsync. It also never shows that leaving the menu writes the choice to the settings file for the next boot to restore. The test should drive the real party menu flow from an in-game session and confirm that vsync is active after Apply and again after a reboot.

Today the test boots with a platform callback that enables the graphics and language options. It then sets vsync and French through the managers, saves explicitly, reboots, and checks VSyncOn, QualitySettings.vSyncCount and the current language. Every step a player would take is replaced by a direct call. That means the party menu's settings page and graphics page, their Apply button, and the save that should happen when the menu closes are never exercised. The language half also belongs elsewhere: the localization test now covers French chosen through the title's settings page and read back after a reboot. So I am dropping AddFrench and the language assertions here and keeping this test about vsync only.

The scene setup now wires the party menu's settings pages with named buttons, including Graphics, VSync and Apply, and uses a desktop platform that enables the graphics option. Because of that, the test can start a new game with GameScene.NewGame and press Menu. From there it chooses MenuMode.Settings on topMenu, then picks Graphics, VSync and Apply by finding each button's name in currentMenu.CurrentButtonList. I look buttons up by name rather than by hard-coded index so that reordering the page doesn't silently press the wrong option. I drop the local Options callback, on the assumption that Boot and NewGame now apply the desktop platform themselves; that needs a check.

The test should pin down three things. First, right after Apply, VSyncOn is true and vSyncCount is 1, so the choice takes effect before any save. Second, three Cancel presses (back through the graphics page, the settings page, and out) leave the menu closed. If the count is wrong, the menu stays open and the save-on-leave path is never reached. Third, after a plain Boot, VSyncOn and vSyncCount are still on, which shows that closing the menu saved the setting rather than only holding it in memory. The test should also check that the run recorded no exceptions.